The sticker collection view on the sticker screen has no way to fill itself from the sticker catalogue, and the screen has no way to learn what the collection holds. We need the collection to show one button per catalogue sticker, in catalogue order, together with its name. It should also tell the screen how many slots it covers, which sticker count in the game state belongs to it, and which button sits at which index. Without this, the screen cannot show the catalogue, and a selection or placement cannot be tied to a sticker.

The collection controller already keeps a list of created buttons in mCurrentButtons and tracks CurrentlySelectedSticker. It also has RefreshStickerCatalogueList, but nothing builds the buttons from the catalogue. StickerSystem.Instance.StickerCatalogue puts together every sticker from the settings' collections, in order. So I'll add a public Refresh that walks that catalogue. It instantiates m_StickerButtonPrefab under m_StickerButtonLayout only for indices past the existing buttons, sets each new button's Controller and every button's Asset, deactivates any leftover buttons when the catalogue shrinks, writes name into m_CollectionName if it is set, and finishes with RefreshStickerCatalogueList. Reusing buttons instead of destroying and rebuilding them keeps repeated refreshes cheap and avoids churn in the layout.

The screen and the tests need to reach the buttons by index. I'd rather not hand out the raw mutable list, so I'll wrap it in a small StickerButtonList exposing Count, an indexer returning Component, and IndexOf. IndexOf matches either the button itself or its transform, because callers often hold only a transform from a click or hierarchy lookup. Count and StickerIndexInGameState become plain public fields for the screen to set. ApplicationController lazily caches the parent StickerApplicationViewController through GetComponentInParent into mController.

There are edge cases. The catalogue comes back as an empty list when settings are missing, so Refresh should just hide every button. Hidden buttons stay in the list, so StickerButtons.Count can be larger than the active catalogue. A test should check one button per catalogue sticker with the right Asset, reuse of buttons across refreshes, and index lookup by transform.